The start dialog has no test showing that pressing Enter in the year box (mnam) or in either signer's name box (tnguoilap, hotenld) moves on to the next field while other keys still reach the box. A regression here would quietly break keyboard entry, so this behaviour should be pinned down.

The start dialog, batdau, probably has KeyDown handlers on mnam, tnguoilap and hotenld that take Enter and send a TAB so the user moves to the next field. These handlers should suppress the Enter keypress and leave other keys, such as a digit, alone. Nothing tests this now. To drive the handlers without real input, I can call the control's protected OnKeyDown through reflection. LookupTests already does exactly this in a private Raise helper, but that helper takes a ListView only. Rather than copy it, I am moving it into the shared Data module with a Control parameter. LookupTests can then use the shared version, and its System.Reflection import moves along with it.

The test makes the folder, shows the dialog, and raises Enter and then D2 on each box. It asserts that SuppressKeyPress is true for Enter and false for D2. Each assertion carries the box's name, so a failure says which field broke. Whether the TAB actually moves focus under the test runner is uncertain, so I assert only on suppression.